The consult-call actions in the Directory code no longer build against the current resources. Every constructor sets its button image with an `eActnType` member such as `DDefaultPhone`, `DBusinessPhone` or `DMobilePhone`, names that the resource enum no longer matches. The file also imports `PELMEDEX.ThinClient.Core`, which nothing in the tree provides. The Directory project has to compile again so that the consult actions (default, business, business 2, home, home 2, assistant, fax, pager, mobile) show their usual icons. Which image each action uses must not change, and assistant, fax and pager keep sharing the default consult image.

Each consult action class follows the same pattern. The constructor calls `SetImage` with an `eActnType` value and then assigns `ToolTip`, `TitleLong` and `TitleShort` from its constants. The base default-consult action also sets `HideIfDisabled = false` so it stays visible when disabled. The image values use a `D…Phone` naming scheme: `DDefaultPhone`, `DBusinessPhone`, `DBusinessPhone2`, `DHomePhone`, `DHomePhone2` and `DMobilePhone`. `ConsultAssistantAction`, `ConsultFaxAction` and `ConsultPagerAction` all reuse `DDefaultPhone`, and a comment says so.

The build fails for two reasons. The resource enum these actions bind to probably uses `e`-prefixed names now, such as `eConsult`, `eConsultBusiness`, `eConsultBusiness2`, `eConsultHome`, `eConsultHome2` and `eConsultMobile`, so none of the old identifiers resolve. The `using PELMEDEX.ThinClient.Core;` directive also points at a namespace that binds nothing, and that is a compile error by itself. The sibling transfer actions, the voicemail and park actions, and the dial-type helper have the same kind of break. They move to `eTransferBlind…`, `eVoicemail`, `ePark` and `eDial…`, so the consult file should follow the same convention.

I'll map each old member one-to-one to its new counterpart and keep the sharing as it is. Default, assistant, fax and pager all get `eConsult`, and business, business 2, home, home 2 and mobile each get their own member. That keeps the existing comment about the shared default image true. I could add new enum members to restore the old names, or alias them. That would spread two naming schemes across the resources while the neighbouring files are moving to the new one, so I'm not doing it. For the dead import I'll comment it out with a short note rather than delete it, matching how the other Directory files handle the same directive. That also leaves a trace if the namespace comes back. Before committing I still need to check that nothing else in the file needs a type from that namespace.

The main edge case is a silent icon swap. Business 2 and home 2 have to land on the `…2` members and not on the plain business or home images, because a mix-up there still compiles. `HideIfDisabled = false` on the default action, the tooltips and the titles all stay as they are, so visibility and text behaviour do not change. Beyond this file, the other Directory action files need the same renaming. One transfer call site also has to pass `workgroup` as `out` instead of `ref` to `WrapupCodeHelper.IsValidForWrapup`, and the primary-number switch has to use the current `ContactPrimaryNumberDesignation` names. The Directory project will not build until all of these are done together.

A test should build each consult action and check the `eActnType` it asked for. It should confirm that default, assistant, fax and pager resolve to the same value, and that business, business 2, home, home 2 and mobile each get their own distinct value. A build of the Directory project with no unresolved namespace or enum errors is the other thing to pin down.